The managed Tracker wrapper exposes only version info and the config path. Callers cannot ask which cameras are attached or whether they are calibrated, cannot load a calibration from disk, and cannot run a system check. They also cannot read or change the frame rate, the exposure or the pose filters. The native SDK offers all of this, so anyone using the C# API has to drop down to raw interop to do basic setup. The wrapper should expose these camera, calibration, timing and filtering controls as ordinary methods, with the SDK's errors surfaced as the library's usual exceptions.

Right now the class wraps a native tracker handle, _cTracker. It calls into _cApi for version and config path, frees SDK-allocated memory with _cApi.Free, and routes status codes through Check, which probably turns them into typed exceptions such as NotFoundException and OutOfRangeException. Nothing else is reachable, so camera discovery, calibration, frame rate, exposure and filtering are missing. The need is to add thin managed methods over the matching _cApi entry points, following the existing pattern.

Most of the work is getting memory ownership right per call. The URL lists come back in a CCameraURLs struct that the SDK initialises and destroys itself. So I call _cApi.InitCameraUrls first, fill the struct through the getter, and copy each char* via Marshal.ReadIntPtr at i * IntPtr.Size and PtrToStringAnsi. Then I hand the struct to _cApi.DestroyCameraUrls. Connected and uncalibrated URLs share that copy step in one private static helper, so the destroy call can't be forgotten. Camera info and supported frame rates instead come back as a bare pointer plus a UIntPtr count. For those, I use PtrToStructure<CameraInfo> at a stride of Marshal.SizeOf<CameraInfo>() and Marshal.Copy into a double[], then release with _cApi.Free, the same way the config path is released. I could wrap the copies in try/finally, but PtrToStringAnsi and PtrToStructure on valid SDK memory shouldn't throw, and the existing config-path code doesn't either. I'll keep it consistent.

I need to match ref versus in to whether the call mutates tracker state. Setters and enable/disable pass ref _cTracker, and getters pass in. Systemcheck is different: it returns a StatusMessage directly rather than going through Check, because "not calibrated" is an answer the caller wants to read, not an error. GetExposureRange uses ref min/max in the native signature, so I zero them and expose out parameters. A count of zero gives an empty array, which is fine. Casting UIntPtr to int assumes small counts, which is reasonable for cameras and frame rates.

I'm leaving range validation to the SDK, not duplicating it in C#. The exposure limits depend on the current frame rate. That is exactly why GetExposureRange exists, and a managed check would drift from the native one. The doc comments say the filter strengths are 0 to 1 and that exposure must fall within the range, but enforcement stays native. It should surface as OutOfRangeException through Check, and an unsupported frame rate as NotSupportedException. That mapping in Check still needs a look.

The example program should also show the new surface. It can load calibration from AppContext.BaseDirectory, print each camera's url and size, and print the system check result.

Tests should pin down several things. On a fresh tracker, connected and uncalibrated URLs are the same list and Systemcheck reports NotCalibrated. Camera info URLs match the URL list and report positive sizes. A bad calibration path throws NotFoundException, and loading a valid one empties the uncalibrated list and makes Systemcheck report Ok. For frame rate, it should round-trip, and switching to a faster rate should narrow the exposure maximum and clamp the current exposure to it. A rate that isn't supported should throw. Out-of-range exposure and filter values should throw OutOfRangeException. A smoke test should toggle every filter switch.